The plugin's DTO and Web API helper code is full of redundant conversions and guards. It calls ToString() on values that are already strings, such as category names and product numbers. It applies "?? \"\"" to results that can never be null, casts values that need no cast, and builds a local variable only to return it on the next line. The noise hides the real logic. This is a pure cleanup: payloads, logs and receipt output must stay exactly the same.

In this helpers file, three methods build an ApiProduct and an optional Rpc.DTOs.Catalog. Each one calls Category.Name.ToString() even though Name is passed straight into a string parameter. Two of the methods put the new ApiProduct into a local apiProduct and then return it at once. None of this changes behaviour. It is probably left over from code that assumed Name was some other type. The plan is to pass Name directly and return the object initializer itself.

The edge case to keep in mind is a null Name. Today, Name.ToString() would throw on it. Passing Name directly would instead send a null through to the Catalog. That is probably only theoretical if the API treats category names as non-null, but it is worth a quick look. Id.ToString() stays, because Id is presumably a Guid and needs converting. The null checks on Category stay as they are, so products without a category still get a null Catalog. The middle method keeps its apiProduct local for now. I only inline where the variable does nothing but get returned.

The same pattern shows up elsewhere, so the cleanup is done across files. The Rpc Product constructors drop ToString() on Number and Category.Name. The receipt builder drops "?? \"\"" on ToString results and the decimal casts. The payment-editing log checks order != null instead of order?.ToString() != null. A test should check that category name and id, and the product code, name, price and quantity, are serialized exactly as before. It should also check that a product without a category still produces a null Catalog.